Perk claims hand out too much. With accumulation on, a partial cooldown period still counts as a full extra claim: 25 hours against a 12-hour cooldown pays three times instead of two. Separately, a reward's MaxAmount is never actually paid out. Players should receive only the periods fully served and amounts anywhere in the configured range, both ends included.

CalculateAccumulations returns 0 while on cooldown, 1 on a first claim, and with canAccumulate it returns Math.Ceiling of elapsedTime over restrictionTime. Rounding up turns any leftover fraction into a whole extra payout, so a player who waits 25 hours on a 12-hour cooldown collects three times when only two periods have passed. Switching to Math.Floor pays only for completed periods. Once past the cooldown check, elapsed is probably at least one period, so floor should give at least 1. I need to confirm that against the early-return condition, since a floor result of 0 would mean "claimed" with no rewards. The doc comment's worked example changes from ceil(2.08) = 3 to floor(2.08) = 2.

The amount bug is different. RandomGen2.Next(min, max) is probably exclusive at the upper bound, like System.Random, so MaxAmount never comes out, and a reward with MinAmount equal to MaxAmount may fail or always pay less. Passing MaxAmount + 1 makes both ends inclusive. The comment should say so. Tests should check that amounts stay within 10..20 for a 10–20 reward, and that 25 hours on a 12-hour cooldown gives exactly two accumulations.